When the server offers only some game variations, a war can be created with the wrong variation. For example, if Chess960 alone is offered, the created game does not record Chess960 (variation 2). The stored variation must always match the name the player picked.

Today setGameVariation stores the 1-based index of the picked name within gameVariationList. That list is probably the panel's own list of offered names, built from the ids passed to SetData. When the server offers every variation in order, that index happens to equal the variation id. Once the server narrows or reorders the offer, it stops matching. With Chess960 alone, the name sits at position 0 and 1 is stored instead of 2. The comment claims ids are 1-based to match SetData, but that only holds for the full list.

The ids are each name's 1-based place in ValueConstants.GAME_VARIATIONS_LIST, so I look the name up there instead. I could carry a parallel list of ids through SetData, but that adds state the global list already gives me. An unknown string still becomes 0. The test should have the server offer only variation 2, create a war against the computer, and assert that the stored template's gameVariation is 2.